Several test classes each carry their own helper for starting a returning player in the Field and for reading the pressable buttons. The copies have drifted: different signatures, different tutorial flags and different parsing. Tests should share one consistent way to do both, so that "returning player" means the same thing everywhere.

Today FieldTest, ZukanTests, EvolutionTests and another test class each define their own StartReturning. FieldTest's version takes a parameterless Action and only sets FirstPlayDone. ZukanTests' version also sets only FirstPlayDone. EvolutionTests' version, and the one in the class with FieldButtons, also mark the Shinka and Odekake tutorials done. There are two Buttons helpers as well. One splits on "buttons: " and ", " and returns a List. The other matches "buttons:", trims each name and drops empty entries. I'll move a single StartReturning and a single Buttons into the GameTest base. StartReturning takes an optional Action<ISaveData> and a lang, and always marks first play and both tutorials done. Buttons uses the trimming version, so an empty buttons line gives an empty array instead of one blank name.

Every caller that passed a parameterless lambda has to become s => …, in FieldTest and elsewhere. The other classes drop their private copies. For FieldTest and ZukanTests, a returning player now also has the tutorials marked done. That is probably what they meant, but I still need to check that none of their assertions rely on a tutorial showing. Where a class used the List-returning Buttons, callers now get a string array, so any List-only use needs a look. Tests should confirm that a returning player lands in the Field without tutorial dialogs, and that Buttons returns clean names.